The second job, making a project and opening it again later, does not work end to end. A teacher can sign in and create a VR project, add a cube and a point light, and save. On the next start, though, clicking the project's tile in the recent list does nothing, and the 新建 and 打开 buttons on the project panel do nothing either. A saved point light does not come back when the project is reopened. Reopening a saved project from either the recent list or the open dialog should rebuild the same scene, lights included.

Today `all_project` builds one tile per recent project. It fills in the time text, activates the tile, names it after the file plus "anniu" and positions it, but it never gives the tile's `Button` a click listener, so clicking a recent project does nothing. The same holds for `Select_project_window_New` and `Select_project_window_Open` under `ProjectBack`. The NewProject panel's `CreateButton` is wired, to `create_file`. The handlers `but_anxia`, `create_project` and `open_path` are already on the class. The prefab is simply not connected to them. So the fix is to add the listeners in code, next to where `CreateButton` is wired, and not to write new opening logic.

The light problem has two parts. In `LightOnDrag`, a light placed from the toolbar gets a uuid, `synchro` and a name, but it is not marked `needsave`, and neither are its child parts. The scene writer probably skips anything without that flag, so the light never reaches the XML. I mark the light and each of its direct children. Marking only the root would probably lose the icon and the other parts. The second part is in `xml_to_scene`. When it reads a node whose renderer has to be added fresh, it calls `AddComponent<MeshRenderer>()`, and that new renderer has no material. The loop right after it then reads a material count and works on that renderer's materials. Giving the new renderer a Standard material first lets that loop work on a real material and not on nothing. This mainly matters for the light's icon. I still need to check that the loop sets the right number of materials when the count is more than one.

I would rather test this through the UI than call `but_anxia` or `open_path` directly, because the bug is that nothing reaches those handlers. For the same reason I change the existing feedback test to click `SaveButton` instead of calling `baocun()`, with a frame first so the form's start-up has run before the fields are filled. I still need to confirm that `SaveButton` is wired to `baocun` in the prefab.

The new test walks through the whole job across three starts. On the first start there are no recent projects, so `SignIn` returns null and the new-project panel shows. The test picks VR, names the project "Demo" under the work folder and creates it. It then adds a cube and a point light from the toolbar and saves with `scene_to_xml_op`. A `Scene()` helper waits until `ParentObj` exists and `xml_to_scene_op.cancall` is zero. It then lists each child under `ParentObj` by name, plus the types of any lights it holds. The test checks that the children after the start point are exactly "BOX" and "PanelLightObj Point". That pins down both the saved light and its type, not just that some object came back.

On the second start the test opens the VR list, finds the `Demo.xmlanniu` tile, and clicks it with the pointer over it. It gives the tile its prefab size and moves the mouse onto it first, because `but_anxia` probably reads the hovered tile and not the click sender. That needs a look before I trust it. On the third start it clicks 打开, types the folder into the SaveUI path field, fires `onEndEdit`, selects the one active "Demo.xml" entry, and clicks `OpenButton`.

Each reopen has to produce the same list as the one made before saving. The `Scene()` assertion prints `Runtime.Errors` when it fails, so a missing material or a null listener shows up clearly.